The kerosene purchase form in the Arab Air room identifies itself and its dealer with bare numbers: menu type 26 and talker 11. Readers cannot tell what these numbers mean. They also drift easily from the same IDs used elsewhere. Both should be named consistently with the rest of the UI, with no change in behaviour.

This menu's Type returns the literal 26. Its buy handler calls room?.StartDialog(11, DialogMedium.Air, …) twice: once with 6000 when the player cannot afford a paid order, and once with 700 after BuyKeroseneCommand runs. The 11 means the Arab dealer, but nothing in this file says so. The same cleanup is going through the other rooms. The loan and rendite menus, the bank, and the workshop are moving to MenuIds, Talkers, ItemId and RoomIds, so I'll use MenuIds.BuyKerosin and Talkers.Arab here rather than adding a local const, which would just duplicate the shared tables.

The values must stay exactly 26 and 11. Other code probably matches on menu Type and talker numbers, and the dialog parameters 6000 and 700 stay literal. I still need to confirm the shared definitions actually hold those values. A test could assert that MenuIds.BuyKerosin equals 26 and Talkers.Arab equals 11. It could also check that the menu's Type is unchanged and that the refuse and success paths still open the Arab dialog with 6000 and 700.